The file-list option argument classes in the basic toolset no longer build. Every file-list method (getting, setting, adding, inserting, removing, checking for and clearing files) and the directory-only, OS-separator and limit accessors are marked as overriding base-class members. Nothing in the base class provides them to override: these methods fulfil the FileListOptionArg interface contract. The file also imports two namespaces it should not depend on. I want the file to compile again with its current behaviour unchanged, and I want subclasses to still be able to specialise these methods.

The file holds two classes that implement the FileListOptionArg interface, as the JavaInterfaces attribute says. Each one keeps a java.util list of java.io.File entries. Each has a full set of file-list operations: getFileList, getFiles, the two setFileList overloads, the addFile, insertFile, removeFile and containsFile overloads, and clear. Each also has the dirOnly, osSeparatorEnabled and limit accessors. All of these are declared public override. In C#, override needs a virtual or abstract member with the same signature in a base class. An interface member does not count. The base type probably does not declare these methods, so every one of them is rejected with a "no suitable method found to override" error and the file fails to compile.

The fix I want is to declare them public virtual. A public method with a matching signature still satisfies the interface implicitly. Marking it virtual keeps the Java-style behaviour that the rest of the code base assumes, where any subclass can replace one of these methods and calls through the interface reach the most-derived version. I could drop the modifier entirely. That would make the methods sealed in practice, and any subclass that currently overrides one would break. I could also add abstract declarations to a base class to make override legal. That pushes the interface contract into a class hierarchy that probably does not need it, and it touches files beyond this one. Another change in the same set makes the same switch from override to virtual on a setValue method, so virtual matches that approach.

The two using directives, Elrevia.Build.DebugTool and Elrevia.Build.Common, also have to go. The namespace itself is com.elrevia.cbuilder.build.toolset.basic, and those imports probably point at assemblies this project does not reference, or they bring in types that clash. The first constructor still calls DebugTraces.assert, so I need to confirm that DebugTraces resolves without those imports. If it does not, the file trades one build error for another.

I am not changing any behaviour. The two classes already differ, and that stays as it is. In the first class, setFileList(String[]) treats a null array as "leave the list alone" and an empty array as "clear". In the second class, both null and empty leave the list untouched. removeFile in the first class also guards against a null file, while the second class checks only the list. The string overloads still strip every double quote from the name, not just the quotes at the ends. A null filename still throws before the File overload runs, as the comment in addFile(String) notes. Limit still starts at -1 and the OS separator is still on by default in both constructors.

Outside this file, I still need to check subclasses of these two classes. Any that redefine these methods must use override, which is now legal. If any used new or declared the method without a modifier, they would hide the method rather than override it, and dispatch through the interface would change. That needs a look. The other files in the set are fixing similar compile issues, so this is probably part of getting the whole toolset and node code to build.

A test should first confirm that the file compiles. It should then call the methods through a FileListOptionArg reference and check the results: addFile with a quoted name stores the unquoted path, containsFile finds it, removeFile takes it out, and clear empties the list. It should also pin the null and empty handling of setFileList(String[]) in both classes. Finally, a small subclass that overrides getFileList should be reached through an interface call, which proves the methods dispatch virtually.